Several local variable names in the WebSocket session code are misleading or meaningless. In the scale-option parsing the string is called rotStr even though it holds a scale option. The key loops call each element response1, and the serializer settings object is called converter. Readers have to stop and work out what each variable really holds. The names should say what the values are. This is a pure readability cleanup, done alongside similar renames elsewhere, and behaviour must not change at all.

Today the message handler reads parameters["scaleOption"] into a string named rotStr. That name is probably left over from the neighbouring rotation handling. The handler then tries the value as a JToken first and falls back to deserializing rotStr into a ScaleOption. In the send path, two foreach loops walk response.RegisteredKeys and response.ActiveKeys with an element named response1. Each loop strips this.ID from the key with Replace. A JsonSerializerSettings instance named converter gets a StringEnumConverter added and is then passed to SerializeObject. None of these names matches what the variable holds, and converter is actively confusing because a real converter is added to it.

I'm renaming rotStr to scaleStr, both loop variables to key, and converter to settings. The scope is local, so nothing outside these methods refers to them and no other code in this file needs to follow. I'm leaving the logic alone. That includes the Replace call that strips the session ID wherever it occurs, which the existing comment documents. It also includes the order of the JToken check and the string fallback, and the prevSentMsg comparison. Restructuring any of these would turn a rename into a behaviour change.

The same cleanup touches sibling files: event and handler names, two cache variables, a request helper and a timer. Each rename there should be checked for every reference, including the comment in OnMessage that names the feedback handler. No new test is needed. The existing behaviour should still hold: a scaleOption given either as an object or as a JSON string parses the same way, and the serialized key lists and enum names come out identical.